There is no way to print a sales order slip. The sales report (3022) lists pending sales orders, but choosing to print one produces nothing. Orders saved through the mobile service can only be looked at on screen. Printing an order should produce its slip on the printer set up for sales orders, or a preview, covering the order's lines, the advance paid against it, the customer, the shipping address and the note. Staff need that paper slip to prepare and deliver the order, and it should look like the bills the till already prints.

The print class already has a routine that draws one sales order slip top to bottom on a single page. It fills in from views such as Dv_Head, Dv_Dtl, Dv_Item, Dv_Paym, Dv_Cust, Dv_Ship_Adress and Dv_Note. Nothing loads those views for a sales order, picks the printer, or hands a document to Print_Or_Preview. So I need a public entry point, matching the job card acknowledgement printer and the others, that takes Prop_Print_RefNo and does those three things.

The order number is Tran_SalesOrd_Head.SalOrd_No. I'll normalise it with Val and pass it as a parameter, the same way the job card loader does with @P0. The head and detail come from Tran_SalesOrd_Head and Tran_SalesOrd_Dtl, with the detail ordered by SalOrd_Sno. Items come from the shared item master loader and the customer from the customer master loader, keyed by SalOrd_Cust_Code.

The advance is the awkward part. Payments in Tran_Paym_Dtl are keyed by transaction type, here the sales-order value of ClsTransaction.Transaction, and by SalOrd_Ref_No, not SalOrd_No. So the payment query has to read the head first. I'll join Mast_Tender so the slip can show the tender description. The shipping address joins Tran_SalesOrd_Head_ShipAdr to Mast_Cust_ShipAdr. The note is read from Tran_SalesOrd_Head_Note.

An order with no ship address, note or payments should still print, with those sections simply coming back empty. A missing head would fail on Dv_Head(0). That probably can't happen when printing from the report, but I should check. The printer name comes from SalesOrd_Print_Ini when it is set, so the tests must load that config with Get_SalesOrd_Print_Config.

A test should insert an order with a note, list it in 3022 for its day, print it from the report, and assert that the PDF printer's printout count grows by one. For that, Printouts needs to be shared beyond its own test class.